When the RC4 handler derives a key for a block other than the current one, it overwrites the cached key. Later lookups for the current block then reuse the wrong key and decrypt or encrypt incorrectly. A one-off derivation should leave the current block's cached key alone.

The key-derivation method hashes the password material into a 16-byte digest and returns it. It also stores a clone of that digest in FEncryptionKey, whatever block it was asked for. By its own documentation, the cache is reused only while FBlock still equals Block. So if something asks for the key of a different block without moving FBlock, the cache ends up holding that other block's key under FBlock's identity. The next request for FBlock probably finds a populated cache and returns the wrong key. I will store the clone only when Block equals FBlock and update the summary to say so.

I could instead require every caller to move FBlock or clear the cache first. That spreads the burden, though, and a plain lookup should not disturb state. When Block differs, the caller still gets its own freshly derived result, and whatever was cached for FBlock stays untouched. A test should derive the key for FBlock, then for another block, then for FBlock again, and check that the first and last keys match and the middle one differs.